The method that fetches the crumb is named GetPostURL, but it returns the form post body, not a URL. GetTranslatedSentence also juggles several redundant temporaries. I want the naming and flow cleaned up so readers aren't misled about what gets posted, with behaviour unchanged.

Today GetPostURL requests the page, pulls the TTcrumb value out with a regex and substitutes it for the CRUMB placeholder in Post_Data. What comes back is the post body, yet the name says URL. Inside it, the crumb sits in a variable called strPar, the same name GetTranslatedSentence uses for the post string. In GetTranslatedSentence, the result goes into url, is copied into strPar, and ChkIncludedUnicode's result is parked in chk just to be tested once. None of that changes behaviour. It just makes the data flow harder to follow.

I'll rename the method to GetPostData and call the crumb local crumb. In GetTranslatedSentence I'll assign the post data straight to strPar and test ChkIncludedUnicode inline. I'm keeping strPar as the name because the branches below already use it, and renaming it would widen the edit for little gain. GetPostURL is private, so the only caller is in this class. The empty-crumb case and the two requests per translation stay exactly as they are. A test only needs to confirm that the same post body and translation direction come out for Japanese and for non-Japanese input.